In the spatial condition search panel, the map stops feeding newly drawn shapes into the query region after the first OK press, even when that press fails the region check. A redraw then has no effect. The drawn region should keep updating the query for as long as the panel is open.

Today `Do` begins by taking `TrackedHandler` off `MapControl.Tracked`, before it checks `m_geo`. Every run therefore cuts the link, even one that stops at the "请先绘制查询区域" error. If a user presses OK before drawing, then draws the region and presses OK again, the second run still sees `m_geo` as null. The same happens when the user redraws after a successful query: the old shape stays in use. The handler is detached at the wrong point in the panel's life, because it belongs to the panel's lifetime and not to a single query.

I will drop the detach from `Do` and move it into an `AfterClose` override that unhooks and then calls `base.AfterClose()`, so a closed panel stops taking drawings. I still need to check whether the subscription can be made twice if the panel is reopened. A test should press OK with no region and get no result window, then draw a region and press OK again to get results for that region.